In the mark and property-handling code, every use of the entity's database object is wrapped in a redundant cast to McDbObject before calls such as AddChangesFlags, Update and DocumentID. Related code elsewhere does the same with casts to McEntity. These casts add noise, hide what type the property already returns, and make the mark-update logic harder to read and maintain. The code should be cleaned up so these calls are made directly, with behaviour left exactly as it is now.

In this file, whenever the code raises the mark-update change flag (AddChangesFlags with 256u), calls Update, or checks whether the entity belongs to a document through DocumentID, it writes ((McDbObject)DbEntity). This happens in the mark-content branch, the object-update path that decides whether to replace or reattach the mark note, the branch that stores propValue into extStoredVal, the objInsMarkNoteType rebuild guard that calls RebuildMarkNote with m_rSpecialMarkParam, and the group-position branches that check ShowProfilesPosNum. DbEntity is probably already typed as McDbObject or a subclass of it, so the casts do nothing at runtime. They are just leftovers that make each condition longer.

My plan is to drop the casts and call the members directly on DbEntity. I won't add a local variable for DbEntity, because each block reads it only once or twice and a local would not make it shorter. Before I do this I still need to check that the declared type of DbEntity really exposes AddChangesFlags, Update and DocumentID, and that none of these members is hidden by a same-named member on a derived type. If one is hidden, removing the cast would change which member gets bound. The other file has the same pattern, with (parObj as McEntity).DbEntity, and there the `as` could also yield null. I'll simplify it to parObj.DbEntity only after confirming parObj's declared type already has DbEntity, probably because it derives from McEntity. That way the change stays a pure cleanup and does not quietly drop a type check.

Behaviour must not change. A test should still see the 256u flag raised in each of these branches, note rebuild and reattach happening only when DocumentID is not null, and the PrmCodes property written and Update called on the parametric object.